The conversation and speech-bubble code repeats the same magic numbers in many places. Library line length (156), reply length (280), history depth (12), context size (4200), and inspector page sizes and widths are each written out at every call site. When one of these limits is tuned, it is easy to update one spot and miss another. The validator and cleaner can then disagree, or cached lines can be rejected. Each limit should be defined once and shared, so every use stays consistent and the behaviour does not change.

Right now the speech-bubble path and the library generator each hardcode 156. The bubble calls ConversationRules063.Clean(line, 156). The library coroutine rejects a reply whose speech is longer than 156, and it cleans the cached line to 156. The comments say these must match: the bubble cap mirrors the cap GenerateLibraryLine puts on cached remarks. Nothing enforces that, though, and the same thing happens elsewhere. The value 280 is used in the memory priming, in AppendConversation063, and probably in the SafeModelSpeech check. The value 12 is both the history trim and the number of cards the display shows. The value 4200 bounds the context builder.

The fix is to name each limit once. The conversation limits go on ConversationRules063, since that is the class that already owns Clean and SafeModelSpeech. The page sizes and layout widths go on InspectorPresentation063, next to ClampPage and PageStart. I prefer that to a separate config class because callers already reference those types. I keep the values identical, so this is purely a refactor. The validation comparison stays as a strict greater-than against the limit, so a reply of exactly the limit length is still accepted. The 60 s back-off on rejection does not change. The 400 used for user messages in AppendConversation063 stays a literal for now, because it is not one of the constants I am introducing.

In this file the work is small: three call sites switch to BubbleLimit. The nearby comments still quote 156. That is still accurate, but the comments could drift if the constant changes. A test should pin down a few things. BubbleLimit must equal 156. A reply that is exactly BubbleLimit characters long must pass validation, and one that is a character longer must be rejected. The bubble text and the cached library text must be truncated to the same length.